The scenes built in code for the main menu and the stats screen are missing pieces that the game expects. On the main menu, the News button has nothing that adapts it to the device. The menu also has no game title text or logo sprite that can pick up the localized font and atlas. The stats screen has no UI scaling and no FPS readout. Anything that looks for these components finds nothing, so the menu and stats screens should be completed to match what the game relies on.

Today the main menu builder creates the Errands and News buttons through GuiButton, which returns nothing. There is no way to attach anything further to the button it creates, such as a DeviceSpecific component on News. The menu has no "Title" label and no "Logo" sprite, so nothing on the menu carries LocalizeAtlasNFont. The Stats screen root only gets its back button and the reflected *Label fields. It has no UIScaling component and no FPS component. The game's scripts probably look these up, and the new menu tests assert that EngineHost.Errors stays empty. Missing components would most likely surface there as errors.

The smallest fix is to have GuiButton return button.gameObject, so the caller can chain AddComponent<DeviceSpecific>() onto the News button. The other call site, for Errands, can ignore the return value. I could instead look the button up by name after creating it, but returning the object is cleaner and keeps GuiButton's setup in one place. For localization, the title is a Label "Title" with text "Ninja Run", with hasFont set and FontTag "FontMain". The logo is a Sprite "Logo" using "logo_game", with hasAtlas set and AtlasTag "AtlasMain". On Stats, I add UIScaling to the root and give FPS a fresh empty Label "FPS" as its TextObject.

I need to check that LocalizeAtlasNFont and FPS do not expect more fields at Start than the ones I set. Otherwise they will report errors of their own. A test should open the main menu and the stats screen and go back, checking that no engine errors are logged. The existing menu test that ends with Assert.Empty(EngineHost.Errors) covers this path.